In the dissolution-check handler, the local variable holding the samples returned by the service is named `currentsamples`, breaking the camelCase convention used elsewhere. It should be renamed to match the convention, with no change in behaviour, so the code reads consistently.

The handler awaits `sampleService.CheckDissolutionTime()` and stores the result in `currentsamples`. It passes that list straight to `PopulateSamples`. If any sample's status name is "Dissolving", it sets `dissolutionTimer.Interval` to 60000 and restarts the timer. Otherwise, if no sample has a status other than "Ready" and `AutomaticallyRunSamplesWhenReady` is set, it takes the auto-run branch. The only problem is the lowercase "s" in the local name, which stands out against camelCase identifiers like `dissolutionTimer`.

I'll rename the variable to `currentSamples` at its declaration and at all three uses: the `PopulateSamples` call, the Dissolving check and the not-Ready check. The conditions stay exactly as they are, including the existing behaviour that an empty list passes the not-Ready test. The variable is local, so nothing outside this block needs to change. A compile and the existing tests should be enough; no new test is needed for a pure rename.